Saving an asset write-off without a date fails. Both creating and editing produce a broken statement instead of storing an empty date. Remarks that contain backslashes are not saved as typed, and a remark ending in a backslash can break the save entirely. On the search side, a search whose last term is blank produces a malformed condition and errors out. Filtering write-offs by only a "from" date returns records before that date rather than from it onward. Users need write-offs to save and search correctly in all these cases.

Right now, when `AssetWriteOffDate` is empty, both the insert and update paths set `date` to C# `null`. Concatenating a null string in C# gives an empty string, so the insert comes out as `values(,'...` and the update as `assetwriteoffdate=,assetwriteoffremarks=...`. Both are syntax errors. The intent is clearly to store SQL NULL, so `date` has to hold the literal text `null`. That mirrors how the non-empty branch already holds the quoted date text, ready to splice in.

The remarks are placed directly between single quotes. MySQL treats a backslash inside a string literal as an escape character, so `\n` or `\t` in a remark turns into a control character, and other backslashes can vanish. A trailing backslash escapes the closing quote and breaks the statement. I want to double each backslash in `AssetWriteOffRemarks` in both the insert and the update so the stored text matches what the user typed. Moving everything to parameterised commands would be a bigger change than this fix needs, because `dtr.UpdateDB` and the surrounding code take finished query strings. So I'm staying with the string-building style the file already uses.

In the search, each non-empty entry of `filters` adds a parenthesised group. The code appends " or " whenever `i` isn't the last index. Empty entries are skipped, so if the final entry (or every entry after some point) is blank, the condition ends with a dangling " or ". The right test is whether any later entry is non-empty, and `filters.Skip(i + 1).Any(f => f != "")` expresses that without restructuring the loop. Collecting the non-empty filters first and joining them would also work, but the in-place check keeps the rest of the loop untouched. Blank entries at the start or in the middle already behave correctly and stay that way. I need to confirm the file imports System.Linq for `Skip` and `Any`.

When only `writeofffrom` is present, the condition is `assetwriteoffdate <=` the from date. That is backwards, because a lone lower bound should mean "on or after". Flipping it to `>=` matches the between-clause used when both bounds are given.

Tests should check four things. Creating and updating with an empty date stores NULL and doesn't error. A remark containing backslashes, including one at the very end, reads back unchanged. A filter array whose last element (or last several) is blank produces a valid query. A from-only date range returns only write-offs dated on or after that date.